The over-quota "remove recovery points" dialog is allowed to open without a connection, but when it is, it does not list the location's recovery points. It should show every recovery point at the backup location, so the user can still clean up space.

When the over-quota cleanup picks which images to delete while `SizeTaken > sizeQuota`, it reads `m_Connection.Volumes` unconditionally. With a null connection that is a null dereference, so the dialog fails before the list is filled. The dialog accepts a null connection, so I guard at the point of use: no connection means an empty volume list. That is smaller than requiring a connection, and the rest of the selection logic keeps working. How that loop treats images whose volume it cannot match when the list is empty still needs a look.

The per-column `SortAscending` flags are probably set up only on some construction path. I allocate them in the constructor, right after `LoadStrings`, sized to `m_listView.Columns.Count` with every column ascending, so sorting never meets a missing array. The test connects, adds a backed-up job with two points, opens the dialog with a null connection on the first `BackupLocationItem`, shows it, and checks that `m_listView` holds 2 items.